The selection box's corner dots don't all work. Dragging the top-left or top-right dot does not resize the box; only the bottom dots do. Also, after a bottom-right, bottom-left or top-right dot is released, that dot stays where the drag left it when the box later changes size, instead of going back to its corner. Every corner dot should resize the box from its own corner, with the opposite edges staying put. Once released, every dot should track its corner again. Painting the box should also stop leaking GDI brushes and pens.

The resize handler in this control sets SkipPos to the dragged dot's type and then switches on dot.Type. It only has real handling for the bottom dots, so grabbing dTL or dTR does nothing to the box's bounds. The dots are wired up one by one. dTR, dBL and dBR get MouseMove and MouseDown handlers but no MouseUp. So DotMouseUp never runs for them, and whatever it does to end the drag never happens. Most likely it clears SkipPos, which means the released dot keeps being skipped during layout and no longer follows its corner. The fix is to subscribe DotMouseUp on those three dots. I'd rather do that than add a separate cleanup path, since that handler already exists for this purpose.

For the top dots, the dot itself has already moved inside the control by the cursor offset, so its Left and Top are the step to apply. For TopLeft, I shift Left and Top by that offset, shrink Width and Height by the same amount, and put the dot back at Point.Empty. The right and bottom edges then stay where they were. For TopRight, the vertical part works the same way: Top moves by dot.Top, Height shrinks by the same amount, and the dot goes back to Top 0. The horizontal part doesn't move the origin; Width becomes dot.Left + dot.Width, so the right edge ends up under the pointer. I don't follow the same pattern as the bottom-left case, which works from the cursor's screen position, but all four corners still behave alike.

While I'm in OnPaint, I'll dispose the fill brush after filling, and framePen and arrowPen after the guide lines. These are created on every paint and leak handles otherwise.

Tests should check two things. First, a box at (100,100,200,150) dragged by dTL by (-20,-10) should end up at (80,90,220,160) with the dot at Point.Empty. Dragging dTR by (30,10) after that should give (80,100,250,150) with the dot at its top-right corner. Second, after a bottom-left drag, resizing the box should move that dot back to its corner.